The exception handlers at the end of Database.AddSynchResult are hard to read. Each one copies the caught exception into a second, oddly named variable before using it. Clean this up so each handler works on the exception it catches, and keep the behaviour exactly as it is.

AddSynchResult ends with two catch blocks. The KeyNotFoundException handler catches into scoped_ex, passes it to ProjectData.SetProjectError, and copies it into a local ex that nothing reads before it calls ClearProjectError. The general Exception handler catches ex2, copies it into ex3, and reports ex3.Message plus "  @  Database.AddSynchResult" through Common.DealError. The copies add nothing and only hide which exception is meant. I will name the caught variable ex in both handlers, which C# allows because each catch has its own scope. I will drop the copies and keep the SetProjectError and ClearProjectError calls and the existing comments.

Nothing else changes. The order of the catches and the calls stays the same, a missing key is still ignored without a report, and the message text is identical. A test should check that a KeyNotFoundException raised inside the method produces no DealError call, and that any other exception reports its message with the same suffix.